WMI results for a disk are matched to the physical drive by their position in the result array. That breaks when the WMI order differs from the drive numbering, or when some drives return no entry. Each drive should get the WMI data that actually belongs to it.

Right now the loop over wmiObjArr accepts entry i only when i equals diskDetail.m_iDiskDriveNumber. That assumes WMI returns one entry per physical drive, in drive-number order. Nothing guarantees that. A missing entry or a different ordering shifts every later drive onto another disk's data. Each WMI object has an InstanceName, which probably begins with the device's PNP ID followed by an instance suffix. I'd rather match on that identity than on position, so I compare InstanceName to diskDetail.m_PNPDeviceID.

I require the PNP ID plus an underscore as a prefix, compared case-insensitively. The underscore keeps one ID from matching another that merely shares its beginning. If either string is null or empty, I skip the entry instead of throwing. I still need to confirm that m_PNPDeviceID is filled in before this code runs. A test should show that reordered WMI results still map to the correct drive, and that a drive with no matching entry gets nothing.